The task extension helpers that watch a task's wait handle, the timeout helper with an onTimeout callback and CancelAfterEx, can fail when the wait callback fires very quickly, for example when the task is already finished or the timeout is tiny. The callback then may find its registration handle not yet stored and throw. It should always be able to unregister, so that timeouts and cancellations fire reliably however fast the wait completes.

Both helpers create a TaskExtendSupport holder, pass it as state to ThreadPool.RegisterWaitForSingleObject, and only store the returned RegisteredWaitHandle in support.Handle after that call returns. The callback immediately calls Handle.Unregister(null) through the state. Nothing orders the callback after the assignment. If the task's AsyncWaitHandle is already signalled, or the timeout elapses at once, a pool thread can run the callback while Handle is still null. That throws before the timedOut branch, so onTimeout or canceller.Cancel is skipped. An unhandled exception on a pool thread probably also brings down the process.

I want the smallest fix that keeps the existing holder. I'll take a lock on the support object around the assignment, and the same lock in the callback around the Unregister call. A callback that arrives early then blocks until Handle is set. I prefer this to spinning on Handle or adding a separate event, because the holder is already there as a shared object and a lock also publishes the write to the other thread. executeOnlyOnce stays true, so the lock is taken at most once on each side and contention is trivial. The existing comment about the holder needs a note that the lock holds the callback back. Both methods get the same treatment.

A test should cover an already-completed task and a very short timeout. It should check that no exception escapes, that onTimeout is not called for a finished task, and that CancelAfterEx cancels when the timeout elapses first.